The engine's built-in configurations for the latest schema are loaded and parsed separately in several places: the configuration utility, the permissions/configuration manager, and the default configuration. Each place repeats the same engine query and JSON parsing. There should be one shared way to get those configurations as typed configuration objects.

Right now ConfigurationUtil has a private SeldenoConfigs helper. It asks QwlConfig for the configs of the latest schema version and parses each one into a raw JsonNode. The ID and name getters then index into that node. The permissions manager and BrataToConfiguration.Default each repeat the same QwlConfig call themselves, wrapping parsed objects in a BrataToConfiguration (Default wraps only the first). That is three copies of the same logic, and each copy needs the SELDENO.QwlAnalyzer import.

I'll turn the helper into a public GetSeldenoConfigs that returns BrataToConfiguration objects built from JsonNode.Parse(c).AsObject(). The ID and name getters will read through ConfigData instead. The other two call sites will then use it, so they can drop their QwlConfig imports. Making a public method, rather than keeping a private JsonNode helper and letting each caller wrap it, keeps the conversion in one place.

One point needs a look. Default is a static initializer that will now go through ConfigurationUtil, so I should check there is no circular static initialization.

Tests should pin down three things. The IDs and names should match the engine's configs. Default should equal the first built-in configuration. The manager should still select that same first configuration.